Two quiz settings misbehave. When a question's stats are reset, its best time carries over from before, so a new best time may never register. And the saved quiz-type preference can disagree with the note/position mode actually active, so the wrong mode comes back on the next launch.

The reset block that sets questionIndex, clears isBestTime and zeroes answered leaves bestTime alone. Whatever value it held before the reset stays. A later answer is then probably compared against that stale value, so a fresh attempt may never count as a best time. I'll set bestTime to 99.9f there, a high starting value that any real time should beat. One edge case: a time above 99.9 would never be recorded as a best. I think that is acceptable, but worth noting.

In the type-toggle handling, the note branch always writes TypeNote as 1 and the position branch always writes 0. Each branch assumes what typeNote holds at that point. If the toggle handler runs on an uncheck, or both flags can change, the saved int can drift from the real state. Writing typeNote ? 1 : 0 in both branches ties the stored value to the flag itself, and PlayerPrefs.Save still runs afterwards.

Tests should check two things. After a reset, bestTime reads 99.9f. After each branch runs, the stored TypeNote matches typeNote.